When an item appears on more than one line of a work order, reopening the reference screen for one line shows the references saved for every line of that item, not just that line's own. Each line should reload only the references that belong to it, so users can review and edit them without mixing lines up.

LoadGridBinModify walks the VchItemRef recordset in SrNo order and writes each record into grid row i, filling RefCode, ItemSrno, RefNo and the rest. Judging by the doc comment, the query selects by item and form, so every line of the same item returns the same set. Each record also carries an ItemSrno, which probably identifies the line it belongs to. The form already knows its own line as ItemGridSrno. I'll skip any record whose ItemSrno doesn't match that value, using Val on the field concatenated with an empty string so a null reads as 0 and doesn't throw. I'll also move to the next record before continuing, or the loop never ends.

Tightening the query's WHERE clause would be cleaner, but it is built in a part of the method I'm leaving alone. A filter inside the loop keeps the change small. I still need to check that i only advances for records that are kept, so no empty rows appear. The doc comment should say the grid needs as many rows as this line has references. A test should save references on two lines of one item and confirm each reopens with only its own, in SrNo order.